When a user picks a file to restore that is not a valid backup, such as a zip that fails to unpack, the restore form shows the error but still carries on and starts the restore thread. The caller then behaves as if something was restored. The form should instead close, start nothing, and let the caller see that no restore happened.

Today the form's Load handler calls InitThis and then always creates RestoreThread and starts DBRetore. InitThis has a try/catch around the unzip that logs the error, shows a message box and returns. Because it returns void, Load cannot tell that anything failed, and the restore proceeds against missing data. A second catch, around the code after "取得所有需要备份的表", only logs and shows the error and then falls through to open desConn. I will make InitThis return bool: false from the unzip catch, false from that second catch, and true at the end. Load then calls Close and returns before the thread is created, so RestoreThread stays null. The last catch, around desConn, I leave as it is. The caller in the main frame can probably treat a null RestoreThread after ShowDialog as "nothing restored" and return early instead of setting StartMode to Restart.

A test should write a plain text file with a .zip name, set labelFileName, and show the form non-modally with the dialogs answered. It should then assert that the form is disposed and that RestoreThread is null.